Callers of the parser types have to spell out every argument, even when the value is always the usual one. A `SequenceDeclaration` always needs a nesting behaviour, and a `Rule` always needs its optional flag, goto index and next-necessary flag. On top of that, the `Messages` indexer is named unlike the other collections. We want shorter construction calls and consistent indexer names, with existing full calls still working.

At present the `SequenceDeclaration` constructor takes `StartTag`, `EndTag` and a required `NestingBehaviour`. `Rule` takes `RuleName` plus required `IsOptional`, `GotoRule` and `MakeNextNecessary`. I want to make the trailing parameters optional with defaults: `NestingBehaviourEnum.CommitAll` for nesting, and `False`, `-1` and `False` for the rule. Optional parameters rather than overloads keep a single constructor body, and callers that already pass every argument compile unchanged. The open point is whether `-1` for `GotoRule` really means "no jump" wherever it is read. That still needs a look, as does whether `CommitAll` is the behaviour most declarations expect.

The default indexer on `Messages` is now called `Message`. I am renaming it to `Item`, like the `Item` indexer on `MdxElementsCollection`. Default-property access `msgs(i)` is unaffected, but any explicit `.Message(i)` call must be found and updated. The same goes for the sibling rename of `ExpressionBase` to `Expression` and of explicit `.Item(Me)` calls to `NextOfChild(Me)` elsewhere. Tests should pin down the default values stored by each shortened constructor call, and that indexing `Messages` by position still returns the expected entry.